The mission list screen no longer lines up with the shared popup and scroll-list helpers. Its first-visit caution alert and its list refresh rely on implicit defaults that the helpers probably no longer supply, or no longer supply in the same way. Both calls should state their intent explicitly so the screen builds and behaves as before.

Today, on the first visit, `DRMissionDataListManager` shows a caution alert through `DRPopUpUtility.CreateAlertPopup`, passing only the title, message, close label and `EButtonStyle.Blue`. The priority is whatever the helper picks. Later, when `MissionDataListCount` is above zero, it calls `RefMissionDataScrollListData.RefreshList` with the list type, the count and `OnMissionDataElementVisible`. The same pattern of changes appears across other screens: friend, gacha and equipment alerts gain an explicit priority, and the unit select list's `RefreshList` gains a trailing `true`. So the helper signatures have probably been tightened, and callers now have to spell these values out.

For the caution alert, I pass `EPriorityLevel.Normal`. It is an ordinary screen notice, not a system-level interruption like the `System` popup used in the rare-gacha flow, so it should not jump ahead of other popups. For the refresh, I pass `true` to match the unit select screen. I'm not certain what that flag controls, so I still need to check the `RefreshList` definition and confirm it keeps the mission list's current behaviour. A test should confirm three things: the caution appears once per save key at normal priority, the list still fills correctly when there are entries, and `RefreshList` is still skipped when the count is zero.